The main form's list boxes have names that don't say what they hold. The "Dates" tab list is called pageListBox, and the graph's "Services" list is called discoveredListBox. Readers, and tests that drive the UI, can't tell their purpose from the name. They should have descriptive names.

The graph panel has two list boxes. One sits on the "Dates" tab, is filled from ResponseArchive.GetResponseFiles(), and fires OnResponseDateSelected. The other sits on the "Services" tab, is filled with a host's NetworkService entries, and fires OnDiscoveredSelected. Their field names, pageListBox and discoveredListBox, describe neither role. This graph test reaches into Program.MainForm by those names to pick today's date and then a service. I'm renaming them to responseDatesListBox and graphServicesListBox, and the services handler to OnGraphServiceSelected, so the names match what the controls show. I'm keeping the fields rather than wrapping them in new accessors, to keep the change small.

Because these are fields, every reference has to move together: the designer code, the code that fills the date list, the code that fills the service list, and this test. Any other use of the old names probably still needs a grep. Behaviour should not change. The test should still find today's date in the dates list and still see PingGraph draw the selected service.